When cinematic mode is set up, the viewscreen images show nothing, because they are never fed the render textures the cinematic cameras draw into. The sky dome also follows whatever camera happens to be found first, often a cinematic camera rather than the main view. Each screen should show its camera's feed, and the sky should stay centred on the player's view camera.

Right now each screen gets a RawImage as Viewscreen and a fresh 320×180 RenderTexture, but the RawImage's texture is never set. The cameras can target that texture and the UI still shows nothing. The fix is to point Viewscreen.texture at RenderTexture at the moment the screen is built. Doing it there, not later when a camera is assigned, means every slot is wired even before it has a camera. The sky dome's TransformMatcher takes its Source from Object.FindObjectOfType<Camera>(). With several CinematicCameras in the scene, which one that returns is arbitrary, so the sky can be tied to a cinematic camera instead of the player's view.

I'll create a dedicated ViewCamera GameObject with its own Camera at (0, 3, -15) and use its transform as the Source directly. That avoids relying on lookup order. Tests should assert that every slot's Viewscreen.texture is the same object as its RenderTexture. They should also check that with cinematic mode toggled off, after one Engine.Frame(), the lone camera's position matches the matcher's Destination.